Two handlers in the browser form declare a local variable named exactly like the form class, frmLightBrowser, which shadows the type and makes the code confusing to read and maintain. The wanted outcome is clearer code where the new-window logic behaves exactly as it does today.

In both newWindowToolStripMenuItem_Click and axWebBrowser1_NewWindow3, a new frmLightBrowser is created and stored in a local that is also called frmLightBrowser. Inside those methods the name then refers to the instance, not the type. That works, but a reader has to stop and work out which is meant, especially in NewWindow3, where the local's axWebBrowser1.GetOcx() is assigned to e.ppDisp. The type and the instance look the same there.

For the menu handler the local has no purpose beyond calling Show(), so I construct and show in one expression. NewWindow3 needs the reference after Show() to hand back the ActiveX control, so there I keep a local but name it newWindow. The order stays the same, Show() and then the ppDisp assignment, so the pop-up behaviour and its opener relationship should not change. Nothing outside these two methods needs to change. A manual check is enough: the New Window menu and a page-triggered pop-up should each still open a working window, and the pop-up should load its content there.